When support turns a cashier's manual offline on or off, only the flag in the user's record changes. The cashier's register keeps working in its old mode. Support's switch should reach the register itself. A running register should change mode at once, and a stopped one should start in the stored mode. Without this, the switch does nothing useful for the cashier at the till.

Right now SupportController builds its base with a null fiscal service factory. SetManualOffline passes the model straight to SupportService, and that only updates Users.IsManualOffline through storage. The register never hears about it. The register info still reports its old mode, and a register that starts later reads nothing new.

I'll inject FiscalServiceFactory into the controller and pass its Get to the service as an optional lookup. The service then finds the user's ProgramRegistrarFiscalNumber, asks for a live registrar and, if there is one, calls SetManualOfflineMode on it. Storage also writes IsManualOfflineMode into PrroInformations for the user's registrar number, or their default number when that is missing. That way a register that isn't running picks the mode up when it next starts. I keep the lookup optional so other callers of the service still work. The test should toggle the mode both ways and check the users list and PRRO/GetInfo, then log out and set it again to check the stored path.